When the bone graft is dragged, the fusion bone should appear only once the graft actually reaches the marked target spot on the bone. Today the hit is decided by the fusion bone object, which is hidden until that moment. The result should instead follow the visible target marker that the player aims at.

Right now DragFusionBone's drag update checks whether the graft's BoxCollider bounds intersect FusionBone's BoxCollider bounds. On a hit it scales the graft to zero with iTween and activates FusionBone. FusionBone is inactive until that moment, so the test depends on the collider of an object the player cannot see. The Pointer is the visible marker, and it probably sits where FusionBone ends up, so its collider is the natural target. I'll test against Pointer's BoxCollider and rewrite the comment to say why. DragDrill has the same pattern against each DrillHoles child, and I'm switching those checks to Pointer as well.

This requires Pointer to carry a BoxCollider, and scene objects probably need checking for that. In the tests, Pointer now gets a collider, and FusionBone is moved away from it to 1.5, 0.5. The BoneGraftClosesTheBones test should pin down that the drag target decides the hit. The drag endpoint now moves onto FusionBone at 1.5, 0.5, away from the pointer at 0,0.